The book's achievements page has five rows, but only the first four get filled in when the page refreshes, so the fifth row stays blank or stale as the list scrolls. All five visible rows should show the achievement at their position, with its achieved state, icon and name, so players see a full page. Separately, reading each account's saved game data in the book should work without the custom binder setup.

The refresh method sets `achievements[0]` through `achievements[3]` from `StatsAndAchievements.getInstance.allAchievements` at `activeAchievement` plus 0 to 3, passing `Achieved`, `GetIcon()`, `name` and `identification`. The interface now builds five rows, so the fifth entry never gets data. The fix is one more `SetData` call for `achievements[4]` at `activeAchievement + 4`, in the same style as the others. I'm not reworking it into a loop, to keep the edit small and consistent with the code around it. The risk is the top end. `activeAchievement + 4` must stay below the length of `allAchievements`, so I still need to check that `NextAchievement` and `ArrowCheck` stop scrolling at count minus five rather than count minus four. A test should scroll to the end and confirm all five rows show distinct, in-range achievements and the down arrow disables.

In the per-account loop that opens `Data.secure` with a `BinaryFormatter`, I'm dropping the `SaveDataBinder` assignment so the file deserializes to `GameDataSave` with the formatter's default binding. It probably needs a look whether `SaveDataBinder` is still referenced elsewhere. A test should load an existing account file and read its data correctly.